The ecliptic drawing code is hard to read because several names don't say what they hold. The field for half the picture box height is misspelled. The planet's screen position and the x/y offsets from the origin carry a name whose meaning is unclear. Readers have to work out from context what each value is, and that makes the quadrant and scaling arithmetic harder to check. I want these names to describe their contents plainly. The drawn output, the axis labels and the planet positions must stay exactly the same.

Today the drawing routine computes half the width and height of pbEcliptic and puts them in m_halfWidth and m_hafHeight. It draws the four axes and their 0/90/180/270 labels from those values and centres either the large or the small Sun image. It then works out a pixels-per-AU scale from Math.Min of the two half sizes minus m_borderSize. Each planet is placed through FindPointOnCircle into a local called noArmyPlanet and passed to drawPlanet. Inside FindPointOnCircle the sine and cosine results go into noArmyY and noArmyX, and the quadrant branches add them to or subtract them from the origin.

Nothing here is broken in behaviour. The problem is only the names. m_hafHeight is a typo that sits beside a correctly spelled m_halfWidth, so anyone searching for "halfHeight" misses it. The noArmy names are unclear and say nothing about the value. One is a point on screen and the other two are integer offsets from the origin. The comments already talk in those terms, for example "0° gives translatedAngle 90, … = radius, which places the point straight above the origin". The variable names should say the same thing.

I will rename m_hafHeight to m_halfHeight to match its sibling. noArmyPlanet becomes planetPoint, since it is a Point for whichever planet is being drawn. noArmyX and noArmyY become offsetX and offsetY, because they are displacements added to or subtracted from originPoint. I also considered breaking the repeated FindListEntry lookups into a helper or a loop over planet names. That would change structure and draw order together with the names, and draw order matters here: the comment notes that Earth is drawn before the outer planets so they paint over it. Keeping this to a pure rename means the output cannot change. The explanatory comment mentions the offset names, so I will update it too. The note in the 180–270 branch about the X and Y offsets swapping roles is easier to check once the names say "offset".

For edge cases, I need to confirm nothing else in scope already uses the new names. Both planetPoint and offsetX/offsetY are locals, so a clash with a field or another local in the same method would either fail to compile or, worse, shadow something. m_halfHeight is private, but the class may be partial across files, so I still need to check for references to m_hafHeight elsewhere in the project. The compiler will catch any I miss. Every use must be renamed: the setup, both vertical axis lines, the "0" and "180" labels, both Sun placements and both scale calculations. Missing one would not compile, so it cannot silently diverge.

Alongside this, I am relabelling the region in the form's control-declaration file from "WindowsFormsDesigner.Designer.cs code" to "Controls and their event wiring". That text is a region name only and affects nothing at runtime. Other files are being touched as part of the same cleanup, and I should check that none of them reference the old field name.

A test should show that the change is behaviour-neutral. For a fixed date and a fixed box size, the rendered bitmap should match before and after, in both inner and outer modes and with and without Earth in the outer view. FindPointOnCircle can be tested directly. An angle of 0 should give a point straight above the origin at the given radius. The quadrant boundaries at 90, 180 and 270 should give the same coordinates as before. The scale should also stay put: with a 600×400 box, the comments work through 185 pixels of usable radius, so Earth lands about 103 px from the Sun in the inner view.